The explore-world result reply carries only the remaining explore ticket count. The local time at which those tickets last changed is never refreshed from it. After exploring, the ticket-refill countdown (and anything shown from it) can be stale or wrong. The client should take that time from the server with each result.

Right now, when the explore-world result arrives, the handler copies _cash and _exploreActionPoint into Global.Instance._GameData. It leaves _exploreActionPointUpdateTime alone. The server also sends the update moment, but ResultExploreWorldParamOutput has no field to receive it, so the value is dropped. Anything that derives the remaining refill time from the update time, probably _exploreActionPointRemainTime, keeps counting from an older moment. I'll add a double field named like the others the server uses, _exploreActionPointUpdateTimeDouble. Then I'll convert it the same way the camp report does: milliseconds since 1970, with anything below 1 meaning the default DateTime.

I'm keeping the inline conversion used in the neighbouring reply handlers rather than routing through the private ToTime helper on WWWConnect. That helper isn't reachable from here, and a shared utility would touch more files than this fix needs. A zero or missing value must leave the time at default rather than the 1970 epoch. A test should explore with tickets spent and then check the stored update time, or the remain-time message, against the server's value.